The antivirus options have two faults. When the options file loads without error but holds no entries, no defaults are filled in and nothing is saved. When the file is reported empty, the defaults that are filled in may not be saved back to that file. Separately, reading the heuristic level back almost always returns the default level. It ignores the names that are stored, and a stored "disable" setting is lost completely. Users should get a usable options file, and the heuristic level they set should read back the same.

Today the `SavapiOptions` constructor treats the file as empty in only one case: `Load()` throws with the exact message "XML-parser: no data inside". A load that succeeds but leaves `Table` with no entries keeps `isEmpty` false, so no defaults are filled in. In the empty branch, `LoadDefaults` runs on a fresh `new Settings()` that was built without `this.Path`. Those defaults are probably not tied to the file, so they likely never reach it. I plan to set `isEmpty` from `Table.Count == 0` after a good load. In the empty branch I will keep `loadedSettings`, which already carries the path, so the defaults are saved to the right file. Other load exceptions must still skip the defaults and save nothing, as now.

The `HeuristicLevel` getter matches "HeuristicDefault", "HeuristicError", "HeuristicVeryLow" and "HeuristicHigh". The setter and the service use different strings, which I still need to confirm in the setter: "Normal", "LevelError", "Disable", "Lazy" and "High". The getter should match those names. Fixing only the getter avoids changing what the service reads. "Disable" also needs its own case, because right now it falls through to `LevelDefault`. The match stays exact and case-sensitive, and null or unknown text still maps to `LevelDefault`.

Tests should check four things. First, a file that loads with zero entries gets defaults that are saved at `Path`. Second, the parser's "no data" message still gives the same result. Third, any other exception leaves the object untouched. Fourth, every level survives a set-then-get round trip, including `Disable`, and unknown text reads as `LevelDefault`.